The blend assay screen's code-behind has collected redundant casts and throwaway locals. The view-model change handler down-casts a value that is probably already the blend assay view model type and then null-checks the result. The context-menu headers cast resource strings to string. A boolean local exists only to be tested once. Sibling screens have the same kind of clutter. I want this code tidied so it reads plainly and is easier to maintain. Nothing the user sees should change: the same menus, the same enabled states, the same assay filtering, and the same update-status refresh when the view model is set.

When the view model changes, the handler takes a non-null newValue and converts it with `as VALVARIABlendAssayViewModel`. It then guards on null, calls CheckAssaysInBlendUpdateStatus, and hands the result to BlendInfoGrid and DetailsGrid. If the parameter is already that type, which is probably the case, the conversion always succeeds and the inner null check repeats the outer one. I can call CheckAssaysInBlendUpdateStatus on newValue directly and assign it to both grids. The existing comment depends on the order: the status refresh comes before either grid receives the model. I keep that order.

The context-menu builders set Header from VALVARIABasicScreensResource members: MenuItem_AddAssay, MenuItem_RemoveAssay, MenuItem_Copy and MenuItem_RemoveProperty. Each one is cast to string. These resource accessors probably already return string, so the casts do nothing. In the offer filter for the info grid, a blend assay runs this.ViewModel.CheckCrossReference. The result goes into a local, flag1, that is read once and then used to clear offer. Putting the call straight into the if condition makes the intent clearer and does not change when or how often the call runs.

The same sweep runs through the sibling screens. There are unused locals, redundant casts on data records and on GetDataIndexFromString, and TryParse results first set to false and then overwritten. In a few places a local goes away but its call has to stay, because removing it could drop a side effect: GetDataObject, GetCurrentUnitSet, resolving IValvariaUnitTable, and IndexOf. The assays screen's handler also switches to always calling UpdateAssaySummaryData. Any other code that relied on a wider type for these view-model properties still needs a look so that it keeps compiling.

Since the aim is no change in behaviour, tests should lock in today's outcomes. Setting a blend view model should refresh the update status and give the same instance to both grids. Each context menu should show the same localized header text in the same position, with the same IsEnabled value: copy disabled, add and remove enabled. Assigning a null view model should leave the grids alone. A blend assay that CheckCrossReference flags should still be excluded from the offer list, and one it does not flag should still be offered.